The collectible popup's MoveIn, the delayed move-out routine and ChangeText are harder to read than they need to be. They copy gameObject and the text field into throwaway locals, cast a Boo hash to Hashtable when no cast is needed, and name the collectible name result "obj". I'd like these methods cleaned up so the intent is obvious to the next reader. The popup must still animate, fire the same completion callbacks and show the same text.

Right now MoveIn and the coroutine that waits _time seconds each assign gameObject to a local obj. They then build a Hashtable with an explicit (Hashtable) cast on a new Boo.Lang.Hash, fill in y, time and oncomplete, and pass obj to iTween.MoveTo. ChangeText copies the text field into a local textMesh. It fetches GetCollectibleName(_id) into an object called obj, coerces it through RuntimeServices.Coerce when it is not a string, and assigns the cast string to textMesh.Text. Each local is just an alias for the member it copies, and the cast is probably redundant because the declaration already implies the conversion to Hashtable.

My plan is to drop the aliases and use gameObject and text directly. I'll remove the cast and rename obj in ChangeText to collectibleName, since "obj" clashes in meaning with the gameObject alias in the other methods. I'm keeping the Boo hash type and the Coerce path exactly as they are. Swapping in a plain Hashtable or a direct ToString would be a behavioral change. The existing comment says the name may arrive as a non-string, so the coercion stays.

Nothing outside this class has to change, because every signature stays the same. A test or quick manual check should confirm a few things. MoveIn still tweens to y 0 over 0.5 and calls OnMoveInComplete. After the delay, the popup moves to y 5 and calls OnMoveOutComplete. ChangeText shows the same label for both string and non-string collectible names.